The client interface in the QuaviZo library spells out `System.Collections.Generic.List<...>` and `System.Collections.Generic.IList<...>` in full on nearly every method signature. This makes the interface noisy and hard to scan, and it looks inconsistent next to the other namespaces the file already imports. I want the signatures to read cleanly, with the short collection type names, while every method keeps exactly the same types, names, parameters and default values. Nothing about behaviour, binary shape or what callers see should change. This is purely a readability cleanup of this one file.

Right now the interface declares its async methods with fully qualified generic collection types. Examples are `SearchUsersAsync`, `GetGroupsAsync`, `GetRolesAsync`, `GetSecuritiesAsync`, `GetParametersAsync`, `GetSummariesAsync`, the folder and record search methods, `GetAttachmentsAsync`, and `DownloadFilesAsync`. Each of them returns `Task<ClientResult<System.Collections.Generic.List<T>>>`, or `IList<string>` for the download method. The file's using block already brings in `System`, `System.Threading.Tasks` and `PriraTor.Connectors.Sdk.Core`, but not `System.Collections.Generic`. That missing import is the only reason the long form exists. Writing the full name is legal and compiles to the same thing, but it hides the real type argument (User, Group, Folder, Record and so on) at the end of a long chain.

The fix is to add `using System.Collections.Generic;` next to the existing `using System;` and drop the namespace prefix from every signature. I prefer this to a type alias such as `using List = ...`, which would be odd for a generic. I also prefer it to leaving some signatures qualified, because a mixed style is worse than either consistent choice. The import keeps alphabetical order within the System group, between `System` and `System.Threading.Tasks`.

The main risk with bringing a whole namespace into scope is a name clash. If the library or the SDK core namespace defines its own `List`, `IList`, or another type that `System.Collections.Generic` also exposes, short names could become ambiguous or bind to the wrong type. Types used here such as `Role`, `Group`, `Record`, `Attachment`, `Parameter` and `Security` have no counterparts in System.Collections.Generic. Still, I need to check that nothing in the `PriraTor.Connectors.FentaRen.QuaviZo.Library` namespace or `PriraTor.Connectors.Sdk.Core` is named `List` or `IList`. Types in the enclosing namespace win over using directives, so a local `List` would silently take over. A quick search across the project settles this.

I keep every parameter name, order and default value exactly as it is. That covers the empty-string and zero defaults on query and max_results, `active_only = true`, `browsing_files = true`, and `GetSecuritiesAsync` keeping a required `query`. The XML doc comments stay untouched as well. `DownloadFilesAsync` keeps `IList<string>` rather than being switched to `List<string>`, since changing the type would break implementers. Snake_case parameter names stay too. Renaming them would break callers using named arguments, and that is out of scope.

Nothing else should need to change. The emitted metadata is identical, so implementations of this interface and their callers are unaffected. Any implementing class that still uses qualified names remains correct. I could tidy those later in the same style, but they don't have to change with this file.

For verification, there is no new behaviour to test. What matters is that the project builds cleanly with no ambiguity errors or new warnings, and that existing tests that exercise implementations of these methods still pass. If there is any reflection-based or public-API snapshot test, it should show no difference in the interface surface. That is the thing to pin down: same return types, same parameters, same defaults.